Stopping USB listening does not always take effect. The listen thread sleeps before it creates its USB socket, so if stop is called during that wait, the thread still goes on to create a socket on the port afterward. After a stop, no new listener should ever be created, so the port stays free and a later restart behaves cleanly.

Right now the start method spins up ListenThreadProcedure. That procedure sleeps 15000 ms, then assigns listener = new UsbSocket() without taking any lock. The stop method takes lock(this) and closes listener only if it is non-null. If stop runs while the thread is still asleep, listener is null and nothing gets closed. The thread then wakes up and creates the socket anyway, and nobody ever closes it. This is a race between the delayed creation and the shutdown.

My fix is a stopRequested flag. The stop method sets it inside the existing lock(this) block. The start method clears it next to creating the thread. The creation itself moves under the same lock and first checks the flag, returning if a stop is pending. Because both the check and the assignment happen under the lock, stop can no longer slip in between them. Either stop sees the new socket and closes it, or the thread sees the flag and never creates one.

I could have interrupted the sleep instead. That would still leave a window right after the thread wakes, so the check under the lock is the part that is actually needed.

The early return sits inside a try block. Whatever code follows the catch probably still needs a look to confirm it copes with a null listener. A test should call stop during the initial sleep and then verify that no UsbSocket is created once the sleep ends.